Paging through the accounting directions of a management accounting period is broken. When a period is split across several directions, requesting a later page (for example page 2 with page size 1) returns nothing or the wrong rows, and the total count is wrong. The grid should page over each period-direction row so every split is reachable.

The action runs ToDataSourceResultAsync twice. The first pass queries AccountingDirectionManagementAccountingPeriod items with filter.Request, so it pages whole periods. Their directions are then flattened into transferItems. The second pass pages, sorts and filters those flattened rows with the same filter.Request. So the page is applied twice, to different units. With one period split 70/30, asking for page 2 at size 1 makes the first pass skip the only period. The second pass then has nothing to page, and dataCount comes out as 0, not the row count.

My fix is to give the first pass an empty Common.DTO.Code.FiltersRequest, so it loads all periods unpaged. The second pass then does all the paging, sorting and filtering on the flattened rows. Another option is to page only in the first pass. I'm not doing that, because the grid shows rows, not periods, and page sizes would still vary. Loading every period is probably fine for one period id. The comment on the second pass has to say that the first pass is now unpaged. A test should save two directions on one period and request page 2 with page size 1. It should expect dataCount 2 and exactly one item back.